On phones whose locale uses a comma as the decimal separator, such as German, tuning presets are parsed wrongly. A position like "2.5" in a Tuner's TimeLabel comes out as the wrong number. Parsing should give the same result whatever the device locale.

The Tuner model builds dicKeyLineFreq by splitting TimeLabel entries on ":". It reads MidiNote with Convert.ToInt32 and Position with Convert.ToDouble(k[1]) using no culture argument. That means Position follows CultureInfo.CurrentCulture. Under de-DE the "." is not read as the decimal separator, so "2.5" does not come back as 2.5. The preset strings are data written with a dot, so they should always be parsed with InvariantCulture. I could try normalising separators by hand, but passing the invariant culture is smaller and clearer. The integer MidiNote parse probably isn't affected by this separator issue.

In the existing test I switch CurrentCulture to de-DE and build a Tuner whose TimeLabel is "标准调弦@69:2.5:1弦A:1弦 A4". I assert that the first entry's Position is exactly 2.5, then restore the previous culture. That needs the cymeNo.Models and System.Globalization usings. A try/finally around the restore would be more robust if the assertion fails.